The night-switching action in Camelot.Actions is hard to read. Its locals are named uIManager, array, one and two, so a reader has to trace each variable to learn what it holds: the UI manager, the scene's mesh renderers, the DayTime child and the NightTime child. The sibling actions have the same opaque names. These locals should get descriptive names, with no change to what the action does, so the day/night logic reads at a glance.

OnStart in this action does the following in order. It takes UIManager.uiManager and sets RenderSettings.skybox to nightSky. It walks every MeshRenderer from FindObjectsOfType and swaps nightForest in wherever sharedMaterial equals dayForest. It turns DayLight off and NightLight on. For each Place, it finds the "DayTime" and "NightTime" children, hides the first and shows the second when each exists, and then calls Succeed. The logic is fine. The trouble is names like uIManager, array, one and two, which tell a reader nothing. I will rename them to uiManager, renderers, dayTime and nightTime. I will not restructure the method, for example by pulling the shared day/night toggling into a helper. That would change more than a readability pass should, and it would risk small behavioural drift.

The day-switching action has the same shape, and I am giving it the same renames so the pair stays parallel. SetNarration's field also gets a clearer name, and so does the walking action's OnStoppedWalking parameter. The renames are purely local. I need to check that nothing else refers to these names and that none of the new names shadow a field. Behaviour should be identical. A test, or a quick play-mode check, should confirm that the skybox, the swapped materials, the lights and the DayTime/NightTime activation still come out the same. It should also confirm that in places missing either child, the child that exists is still toggled without error.